The generated proxy client for the posts API lets callers create a post without a `postedByAlias`, and update a post without `postedByAlias` or the route `id`. The client sends those requests anyway, and they only fail or behave oddly on the server. These values are required, so the client should reject a missing one up front. It should throw the same 400 `ApiException` it already throws for a missing `postUrl` or `id2`, with a message that names the missing parameter. This should hold for both the sync and async create and update paths.

Today the `PostsCreateWithHttpInfo` methods, sync and async, check that `pictureUrls` and `postUrl` are non-null. Anything else, including `postedByAlias`, goes through unchecked. `PostsUpdateWithHttpInfo` and `PostsUpdateAsyncWithHttpInfo` check `pictureUrls`, `postUrl` and `id2`, but not `id` or `postedByAlias`. So a caller can pass null for a field the API treats as required and find out only from the server response. That is inconsistent with how the other required fields are handled.

The fix follows the pattern the file already uses. It is a null check placed among the existing ones that throws `new ApiException(400, "Missing required parameter '<name>' when calling PostsApi->PostsCreate")`, or `PostsUpdate` for the update paths. I'll keep the same comment style and message shape rather than introduce a shared helper or use `ArgumentNullException`. Callers and tests already key off `ErrorCode` 400 and the message text. A different exception type would break that, and a helper would make these methods differ from every other one in the generated client.

Order matters for which error a caller sees when several values are missing. For create I add `postedByAlias` after `postUrl`, so a call missing both still reports `postUrl` first. For update I put `id` first, then `pictureUrls`, then `postUrl`, then `postedByAlias`, then `id2`, following the parameter order. The sync and async copies have to stay identical. Each method exists twice, and it would be easy to update one and miss the other. The request-object overloads, such as `PostsUpdate(PostUpdateRequest, id)`, probably route through different code. Their behavior should stay as it is, but that still needs a look.

Callers that previously passed null for these parameters now throw. The test helper `Create` passed null as the alias, so it needs a real value such as "alias". The read-back test can then assert `PostedByAlias` rather than `UserId`. The update test passed null for both `id` and `postedByAlias`. It now needs to pass the post id and an alias. The async `PostsCreateAsync(new PostCreateRequest { ... })` call in the read-back test sets no `PostedByAlias`. It needs a look to confirm it doesn't flow through the new required check.

Tests should pin down the exact parameter named in each message. A create call with `postUrl` null should report `'postUrl'`. With `postUrl` set and alias null it should report `'postedByAlias'`. An update with `id` null and everything else valid should report `'id'`. All of these should carry error code 400. Checking the fourth space-separated token of the message is a compact way to assert the quoted name for each case.